The aircraft-choice tests carry journey codes from some external numbering in their names and in the class summary: J14 through J18, with J15 used twice. These codes say nothing to a reader who doesn't have that numbering in front of them. They also go stale whenever the numbering changes, and the duplicate J15 suggests they are already drifting. I want the test names and the summary to describe behaviour on their own, so that test output and the file read clearly without cross-referencing anything. What the tests check must not change.

At present ChooseAircraftTests prefixes every fact with a journey code. The names are J14_BrowseTheAircraftAndTurnTheStatPages, J15_PreviewFlightMovesAndFires, J15_APreviewShieldPatternWithNoActionsDoesNotFreezeTheScene, J16_ConfirmADifficultyAndStartTheRun, J17_HelpTourWalksTheFiveFamilies and J18_CancelReturnsToTheMainMenu. The class summary also cites "J14-J18" after "scene 3". The descriptive part of each name already says everything useful. The prefix only points outside the file, and two tests sharing J15 shows the prefixes no longer map one-to-one onto anything.

The simplest fix is to drop the prefix and keep the rest of each name. I am deliberately not renumbering, for example by giving the shield test its own code. Renumbering would keep the dependency on the external scheme, which is the part causing trouble. I will also take "J14-J18" out of the summary but keep "scene 3", since that still tells a reader where in the game these tests sit. After stripping, the six names stay distinct, so no collisions appear. The test bodies, including EnterChooseAircraft, PickAircraftAndDifficulty and the expected help-tour text, stay exactly as they are.

Other test classes probably use the same J-prefix convention, so they need the same treatment for consistency. Anything that filters tests by name, such as CI filters or scripts matching "J1", still needs a look, because renamed methods would quietly drop out of such a filter. No new test is needed here. The existing facts should simply still be discovered and pass under their new names, and the total count of ChooseAircraftTests should stay at six.